The test helper `Give` sets a user's gacha points, CP and box tickets on the server. It then refreshes the game's copy through a separate user-info web call. Tests should not depend on that call. The game's user info should still end up showing the balances the login would have read.

Today `Give` writes the three balances into the server's `User` record while holding `Server.SyncRoot`. It then goes through `WebAPIManager.GetInstance()`, awaits `GetUserInfoAsync` with `GameRun.Call`, and replaces `manager.UserInfo` with the result. That makes every balance-setting test rely on an endpoint whose only job here is to copy values the test already knows. Other tests are moving their setup off client API calls too, such as creating guilds server-side instead of calling `CreateGuildAsync`. So I want this helper to stop depending on the round trip as well.

Re-running the login would also refresh user info, but that is heavy and could disturb other state the tests set up. Instead, I'll take the existing `UserInfo` object and set `GachaPoints`, `Cp` and `BoxGachaTickets` on it directly. Because this mutates the object in place, anything already holding a reference sees the new numbers. This does assume `UserInfo` is already populated after `GameRun.Start`, which I should confirm. A test should pin down that after `Give`, the server record and the game's `UserInfo` agree on all three values.